The pusher movement code in the character controller, the hoverboard and the base humanoid pusher reads its stick input into an oddly named temporary, jSI, that is then copied straight into move. The same happens with vague names like n and t in the custom animator transfer. The code should read clearly, with meaningful names, and behave exactly as before.

Right now the controller picks a stick: the right stick when isLeft is false and the left stick when it is true. For a KeyboardDeviceInput it uses that device's rightStick or leftStick field, and for any other device it uses RightStick.Value or LeftStick.Value. The result goes into jSI, and then move is set to jSI and nothing else. The name jSI is unclear and the extra step adds nothing. I'll assign the ternary straight to move and drop jSI. I'll keep the nested ternary as it is so the choice logic stays unchanged, even though a helper method could also remove the duplication. That refactor is a separate step.

The same duplicated line is in HumanoidPusherHoverboard and HumanoidPusher, so I'll change them together. In HumanoidPusher I'll also rename n to customAnimator and collapse t and fields2 into humanoidAnimFields. The field copying and the DestroyImmediate call stay the same. There is no change in behaviour, so existing movement and animator-transfer tests should pass without any change.